Each time the UI's controllers are initialised, a new game entity carrying a show-booster listener is created. The old one is never destroyed, and neither is the last one when the UI object goes away. These entities pile up, and stale listeners keep pointing at dead UI. Each listener entity should be cleaned up without disturbing entities that Entitas has since reused.

Right now InitControllers calls the base, creates an entity from Contexts.sharedInstance.game and adds a ShowBoosterListener for this object. Nothing ever destroys that entity. A second init overwrites the field and leaks the first entity. When the component is destroyed, the entity stays in the context with a listener that refers to a destroyed MonoBehaviour. My fix is to destroy any previous entity before creating the new one, and to do the same in OnDestroy, clearing the field afterwards.

A plain null check plus Destroy is not enough. Entitas pools destroyed entities, and a level clean-up may already have destroyed ours and handed it to someone else. So I only destroy it if it is still enabled, still has showBoosterListener, and that listener's value still contains this. Otherwise I would wipe another owner's entity. A test should cover both cases: re-init leaves exactly one listener entity, and an entity that was recycled to another owner survives our OnDestroy.